The sequence action descriptors name the same fields differently from action to action: ActionTypeId versus ActionType, Icon, EquipmentCall versus RequiredCapability, and EnableParameter. Some also carry flags that add nothing. The camera set-and-wait-for-temperature action should use the same shared descriptor vocabulary as the other actions, so the catalogue reads and builds consistently.

SetAndWaitCameraTemperatureAction constructs its SequenceActionDescriptor with named arguments ActionTypeId, Icon, EmitsProgress: true, EquipmentCall and EnableParameter. Across the actions these names differ. Dither and ClearGuidingCalibration use ActionType and RequiredCapability for the same ideas, and they also set MutatesEquipment and UsesResources. The descriptor is being settled on one set of names: TypeId, IconHint, RequiredOperation and CapabilityEnabledParameter. EmitsProgress, IsCancellable, MutatesEquipment and UsesResources go away, and because arguments are passed by name, every call site has to move with it. For this action that means renaming four arguments and dropping EmitsProgress. The values stay the same: "snowflake", "Camera.CoolTo", and ConditionalEquipmentAction.EnableParameter.

I could keep the old names as aliases, but that would preserve the inconsistency I'm removing. The guiding, filter wheel and mount actions change alongside this one. SequenceParameterDescriptor also moves from ValueType/IsRequired to Type/Required. CameraTemperatureParameters probably builds parameter descriptors too and still needs a look. I also need to check wherever progress reporting used to read EmitsProgress. A test should pin down that this descriptor still reports TypeId "SetAndWaitCameraTemperature", RequiredOperation "Camera.CoolTo", and the expected enable parameter.